During a spin jump, the upward look and its cancellation only respond to the arrow keys. A player using WASD finds that W does nothing and A/D don't cancel the look. Spin jumping should treat W, A and D the same as Up, Left and Right, for consistent controls.

Right now SpinJumpingState computes facingForward from LeftArrow or RightArrow only, and sets lookingUp when the player is rising and holds UpArrow, or is falling and was already looking up. Facing forward or falling without an existing look clears it. Because only the arrow keys are read, a WASD player can't start the look with W, and holding A or D doesn't clear it. The smallest fix is to OR the letter keys into those two expressions in this state. I'd prefer that over reworking input handling everywhere. Whether other states in PlayerDirection read WASD still needs a look, so the bindings don't diverge.

The edge cases are unchanged. While falling, W alone can't start a look, because cancelFalling wins, just as with UpArrow. Mixing keys, such as UpArrow held with D, should still cancel.

The test enters a spin jump and holds W for two frames, expecting IsLookingUp to be true. It then holds UpArrow with D for two frames, expecting false. After that it lets the player land, as before.